When a document is completed with the virtual product set option on, set lines are split into their components even if the licence does not include the product-set program. Splitting should only happen where that program is licensed, and the tests should keep exercising it.

Today the presenter splits lines with SplitSet whenever Flag("pa_HandleVirtualProductSet") is set and Parameters.Main.SetAsProduct is false. I am adding a check on Parameters.IntegrationParameters.IsProductModulesProgramExists() to that condition, so splitting also needs the product-set add-on. The shared test setup in ModuleState.Set builds a Cl_License whose AddOnPrograms hold only E_AddOnProgram.WarrantyCards. IsProductModulesProgramExists probably reads the current licence, so I should confirm that. If it does, every existing test that expects sets to be split would quietly stop splitting. The fix is to add E_AddOnProgram.ProductModules next to WarrantyCards in the default licence and update the summary comment to match.

I am changing the shared default rather than adding the add-on in each set test, because the shell normally runs with both programs and most tests assume that. A test should still pin down the negative case. It would remove ProductModules from CurrentLicense and check that set lines stay whole even with the flag on. A second check should confirm that SetAsProduct still prevents splitting.